The test setup that hosts the core services on ports 8750 to 8755 names each service type by a partial `Core.Services...` path. Inside the `TellaLin.Wpf.Common.UI.NUnits` namespace, that partial name can bind to the wrong namespace or not resolve at all. The setup should always host the real `TellaLin.Core` services so the service tests keep building and running against them.

Right now the setup calls `Host(typeof(Core.Services.X.Y), port)` for six services: authentication, time entry logging, time entries, projects, common tasks and licensing. C# resolves `Core` by walking outward from `TellaLin.Wpf.Common.UI.NUnits` through each enclosing namespace. It takes the first `Core` it finds, not necessarily `TellaLin.Core`. The time entry tests are moving to send the `TimeEntryDto` the view model edits, and that probably brings a namespace or reference into play where a nearer `Core` shadows the intended one. Then these `typeof` expressions either fail to compile or point at other types.

I'm writing each type out in full from `TellaLin.Core.Services` rather than adding a using alias or a `global::` prefix. The full name reads plainly, removes the ambiguity and changes nothing else. The ports stay the same, and so do the calls to `TestDatabase`, `MappingDefinitions` and `TimeEntryDtoMapping`. The tests build their client addresses from `typeof` of a service type, so the hosted type must be the same type the tests resolve. If it isn't, the address lookup misses. The `SavePastTimeEntry` test should pin this down: it should still reach the hosted time entry service, get Ok for a valid entry, and get `StartIsLaterThanEndException` when the end comes before the start.